The generated On.* hook classes for the Bandit2 weapon states do not fit together. Reload is declared as a complete static class in more than one file of the same namespace, and at least one of those declarations already carries the orig_/hook_ delegate set. The project therefore cannot build cleanly. EnterReload needs the same treatment. Each hooked state should have one logical class that still exposes every public event and its public delegate types under the same fully qualified names. Mods that subscribe with `On.EntityStates.Bandit2.Weapon.Reload.OnEnter += …` should keep compiling unchanged.

In this file, EnterReload and Reload are ordinary public static classes. Each one declares its orig_X and hook_X delegates inline, just above the matching static event. The events have custom add and remove accessors and no backing field. They call HookEndpointManager.Add or Remove with the MethodBase that GetMethod or GetConstructor finds, using Public, NonPublic and Instance binding flags. Another file declares Reload again in On.EntityStates.Bandit2.Weapon. That declaration carries its own EditorBrowsable(Never) delegate block. Two non-partial declarations of the same type in one namespace will not compile, and moving the delegates into only one place does not fix that by itself.

My approach is to make every hook class a partial class with a fixed split of work. This file holds the events, and the delegate types live in one other part. I mark EnterReload and Reload as public static partial and drop their inline delegate declarations from this file. The sibling files mark Reload partial and do the same thing for SlashBlade, ChargeSpit and ChargeCaptainShotgun, so the pattern stays uniform across the generated hooks. I could instead delete the second Reload declaration and keep everything here. That would only fix one type, though, and the other files are already moving toward the delegates-apart layout.

Names and accessibility must not change. Every event names its delegate by full path, for example global::On.EntityStates.Bandit2.Weapon.EnterReload.hook_OnEnter. Each delegate part therefore has to declare exactly the same nested names, in the same namespace and with the same signatures. GetMinimumInterruptPriority returns global::EntityStates.InterruptPriority, and the ctor delegates take only self. The delegates must stay public, because C# rejects an event that is more accessible than its delegate type. They must also keep EditorBrowsable(Never) so that they stay hidden from completion lists. The doc comments I am removing should be carried over to wherever the delegates end up. That includes the note that a GetMinimumInterruptPriority handler must return a value and the note on why the delegates stay public.

The partial modifiers need care. Every declaration of Reload and EnterReload has to carry partial. If any part lacks partial, the build fails. If the modifiers conflict, the build also fails. The result is also wrong if a delegate is declared in two parts, or in none, because that gives either a duplicate-member error or an unresolved type in the event signature. I still need to check that EnterReload's delegates exist in exactly one other part. The Reload part in the sibling file probably already covers Reload, but I should compare its member list against the six hooks here: OnEnter, FixedUpdate, OnExit, GiveStock, GetMinimumInterruptPriority and ctor.

Beyond this file, any other files that declare these classes must also be made partial. This includes the SlashBlade, ChargeSpit and ChargeCaptainShotgun parts that are changing alongside. Each part that now holds delegates needs to be reviewed with the same care.

A test should start with a clean build. Using reflection, it should then check that On.EntityStates.Bandit2.Weapon.Reload and EnterReload each expose exactly one public nested type for every orig_/hook_ name. Each of those types should carry EditorBrowsableState.Never, and the events' handler types should match them. A runtime check that subscribes and unsubscribes a handler on Reload.GiveStock and EnterReload.GetMinimumInterruptPriority would show that the endpoint lookup still resolves the target methods.